The shared TalmeVo library has moved its task and model types out of the TalmeVo.Analysis namespace into TalmeVo and renamed many enum members. Examples are the process states, processing types, after-evaluate modes, learning methods and detection model types. This converter still uses the old names, so it no longer builds against the library. It needs to be brought in line with the new vocabulary, and every screen it drives must look the same as before. That covers status and progress visibility, class-weight and after-evaluation rows, filter lists, the training-method text and the anchor display.

This converter turns task state into what the UI shows. For STATUS it collapses the element when the state is None or Waiting. PROGRESS_PERCENT_VISIBLE shows the percent only while the state is Processing or Stopping, and PROGRESS_STATE_VISIBLE does the opposite. The remaining branches depend on the header's ProcessType, ProjectType and CurrentAfterProcessingType. They choose class filters, show or hide class weights and after-evaluation rows, format the learning method, and list anchors for one detection model type. All of these compare against enum members imported from TalmeVo.Analysis.

The library now keeps these types in the plain TalmeVo namespace and has renamed the members, so the using directive and each reference have to follow. The sibling converters point to the new vocabulary. TaskProcessingTypes has Train, Evaluate, TrainAndAfterEvaluate and LabelNoiseDetection. TaskAfterEvaluateProcessingTypes has TrainAndInstantEvaluate, and DetectionModelTypes has Dolphin and Dragon. Here the state mapping is None to Ready and Processing to Running. The learning methods become Continue, which replaces TransferLearning, and New, which replaces FromScratch. The anchor listing that checked DetectionModelTypes.YOLO now checks Dolphin.

I can't do this as a search-and-replace. The old names don't line up one-to-one with the new ones, so I have to map each comparison by what it means. Most EvalAndTrainAfter checks are about train-then-evaluate: AFTEREVAL_USE, the target set, the window size, the class filter and the class-weight conditions. Those become TrainAndAfterEvaluate. EvaluationExternAfter also goes to TrainAndAfterEvaluate, in the after-filter lookup and the detection after-filter branch, and that branch's ObjectEvaluation check becomes TaskAfterEvaluateProcessingTypes.Evaluate. RealtimeEvaluation becomes TrainAndInstantEvaluate. The detection branch that reads EvaluateFilterSetting on a TaskItemEvalModel is a plain evaluation task, so there EvalAndTrainAfter becomes TaskProcessingTypes.Evaluate. That one branch maps differently from all the others, so I need to check it against the library's definitions before I settle it. Training becomes Train, and SelectLabelNoisySet becomes LabelNoiseDetection for the classification parameter lookup.

There are also edge cases that don't come from the enum comparisons. TRAIN_INFO_METHOD builds its text from the member name through ToString(), so users will now see "Continue (date)" and "New" instead of the old names. I need to check that this is acceptable or that a resource maps it. In TRAIN_CLASS_WEIGHT and its _VISIBLE twin, the check becomes Train or TrainAndAfterEvaluate, and OneClassLearning is still excluded. AFTEREVAL_CLASS_FILTER_VISIBLE still requires a non-OneClassLearning project. AFTEREVAL_WINDOW_SIZE still requires OneClassLearning. I'm keeping those project-type guards as they are.

Other converters and core services use the same types, and they are being updated alongside this one. That includes the filter-mode and task-detail converters and the model-import service that maps ModelType onto DetectionModelTypes and SegmentationModelTypes. Anything else still importing TalmeVo.Analysis or using the old member names will need the same pass. So will XAML that passes enum names as converter parameters, such as the EvaluateFilterModes name comparison elsewhere, and any persisted JSON that stores enum names as strings, since the file uses Newtonsoft.Json.Linq.

Tests should pin down the behaviour for each member. STATUS should collapse for Ready and Waiting and not for Running. The percent row should be visible and the state row collapsed for Running and Stopping. AFTEREVAL_USE should return "ON" only for TrainAndAfterEvaluate. The target-set, window-size and class-filter rows should show only with TrainAndInstantEvaluate and the right project type. Class weights should appear for Train and TrainAndAfterEvaluate on non-one-class projects. The detection filter branches should pick EvaluateFilterSetting for Evaluate and AfterEvaluateFilterSetting for TrainAndAfterEvaluate with the Evaluate after-type. The method text should match the "{0} ({1})" format for Continue, and anchors should be listed only for Dolphin.